The door panel cannot yet show a door's sizes coming from outside. After a scan, or when the user picks an existing door to edit, the opening's width, height, rough sizes, name and the wall's thickness should appear in the boxes, and both preview views should be redrawn from the start. A door of another family should fill only its width, height and name and leave the design boxes alone. The panel's code also uses unclear names for its actions, views and helpers. The host command is about to depend on these, so they need names it can use and people can read.

The panel has no way to take a door from the outside. Its boxes are filled by the user typing, and its views are redrawn by a private `a(bool)`. The host command now scans an opening from the point cloud and can pick an existing door to edit, so it needs a public entry point that writes those sizes into the panel and refreshes both views. The enum the command switches on also has members called `A`, `a`, `b`, `B`, `C`, `c` and `D`, so the host cannot say which request it is handling. I will name them None, Pick, Apply, Finish, FlipFacing, FlipHand and Flip. `SetActionState` then reads as "highlight while picking, enable Cancel unless idle", and the click handlers say what they ask for.

The new load method sets `silentRead` while it writes the boxes, so the reads it triggers do not report errors. Each rough size falls back to the plain width or height when the door's rough value is not positive. The wall thickness goes into `wallThicknessBox` and also into `WallHeight`, which is the value the views take as their wall argument. The name box takes an empty string when the door has none. The leaf thickness, leaf offset, columns, rows, type and flip flags are written only when the door is of the fast-door family. The type is chosen by matching `ExtractDoorCode` against the door's code, and if nothing matches, the current selection stays. At the end, the views are redrawn with a view reset, because a newly loaded door should not keep the previous zoom and pan.

`a(bool)` becomes `RedrawViews(bool)`. It reads `CurrentDoorSizes` under `silentRead` and returns when the boxes do not parse, so a half-typed value leaves the old drawing in place. It draws the preview with its toggles off. The section's toggles are active unless it is in "Vertical" mode, and it resets both views only when asked. This also lets me drop the unclear `azz`/`azy` pair in `SetSectionMode` in favour of the same `mode != "Vertical"` flag. Both paths then agree on when the section's toggles answer clicks. The view calls become `SetDoor`, `ZoomIn`, `ZoomOut` and `Clear`, matching the view class. `bas` becomes `detectedOpening`, and `A<T>` becomes `Descendants<T>`: it yields the element itself if it matches, then walks the logical tree.

I considered having the host write the text boxes directly, but that would spread knowledge of every box and of `silentRead` into the command. One method on the panel keeps that inside. I also kept the logical tree for `Descendants` rather than the visual tree. `Emphasize` may run before the template is applied, and the logical children are what the panel builds.

Some things still need a look. `RedrawViews` clears `silentRead` after its read. Writing the boxes fires `OnDimensionTextChanged`, which redraws mid-load, so the flag may be cleared before the load finishes. I should check whether that lets later box writes report errors. Every caller of the old enum members and view methods elsewhere must move to the new names; the command's switch and the view classes already use them.

Tests should pin down four cases. First, a load with zero rough sizes fills the rough boxes from width and height. Second, a non-fast door leaves the leaf, grid and type boxes unchanged. Third, an unknown code keeps the selected type. Fourth, `silentRead` is false afterwards. `SetActionState(Pick)` should highlight the button, and `SetActionState(None)` should disable Cancel. `RedrawViews` should leave the views untouched when a box does not parse.